The game code refers to JK2 animations, weapons, weapon states, button masks and set-anim flags through locally renamed enums such as Animations, AnimFlag, GameWeaponState and HoldButtons. These names do not match the JK2 names that the data files and the rest of the codebase use. The code should refer to the JK2-named identifiers everywhere, so it can be checked directly against the reference tables.

In PlayerAngles, the check that decides whether torso pitch is forced compares legsAnim against Animations.WALKBACKWARD. IsRollAnim tests legsAnim against four Animations.ROLL_* members. Other files have the same problem with their own local enums. The JSON definitions name animations by their Jk2Anim member names, and saber moves name SaberMove, Jk2Anim, SaberQuadrant and SaberBlockType members, matched case-sensitively. Keeping a second set of shortened names means every reader has to translate between the two. It probably also means two enums that have to stay in the same numeric order.

I am switching these references to Jk2Anim.BOTH_WALKBACK1 and Jk2Anim.BOTH_ROLL_STAB, BOTH_ROLL_SLASH, BOTH_ROLL_FORCE and BOTH_ROLL_SLASH_REVERSE. I am not adding a mapping layer, because that would keep both vocabularies alive. Behaviour should not change as long as the integer values are identical, so that is the thing to verify. A test should confirm that IsRollAnim accepts exactly these four values, and that the walk-backward, weapon-ready exception still applies. Every other caller of the old enums needs updating as well, including the range check that uses Animations.MAX.